The CI validations and actions (136) and the validation core (044) refer to the rounding mode by names that this rounding enum does not define. Only Normal, Up, Down, Mercantile and Commercial exist, so that code cannot compile. The enum needs to accept those names and map each one to the rounding behaviour it already has.

Today the enum offers Normal, Up, Down and Mercantile, plus Commercial as an alias of Mercantile. The modules being brought in use other spellings. The CI code asks for ToNegativeInfinity, ToPositiveInfinity, AwayFromZero and MidpointRounding. The validation core uses many more, such as Default, NORMAL, Round, Nearest, ToEven, Financial, ROUND_HALF_UP and Truncate. I could rewrite every call site, but several modules are involved and other enums are getting the same kind of alias treatment. Aliases are the lighter fix, and they keep the existing values and their persisted numbers unchanged.

The choice of target for each alias needs care. The to-even names map to Normal, which the validation core's comment calls Math.Round's default. The half-up and away-from-zero names map to Mercantile. Truncate and ToNegativeInfinity map to Down, and ToPositiveInfinity maps to Up. Truncate and ToNegativeInfinity differ for negative numbers, so how Down handles negatives still needs a look. Because the aliases are duplicate values, Enum.ToString and parsing will probably return the first declared name. A test should check that each alias equals its target and that Normal keeps its name when formatted.